A logic class that supplies its form by overriding `thisForm` cannot run the form-bound script helpers. `updateScriptCommit` (both overloads), `selectScriptList`, `selectScriptSet` and the non-committing `executeFile` variant take the script's program id from one source and the bind values from another. When a subclass provides the form only through the property, these calls fail instead of running the form's SQL section. The helpers should work for any logic whose form is reachable through `thisForm`, and use a single, consistent form for both the program id and the session values.

Each of these helpers builds its call from two pieces. The script file comes from `this._thisForm.databaseProgramId()`, or `_thisForm.databaseProgramId()` in `selectScriptSet`. The bind map comes from `thisForm.getSessionLocalMap()`. So the program id is read straight from the backing field, while the session map goes through the property. A subclass that overrides `thisForm` and never assigns `_thisForm` probably gets a null reference on the first call. In a less obvious case, if the field and the property ever disagree, the section is loaded from one form's script file and bound with another form's session values. Both outcomes are wrong.

The fix is to read the form in one place only, the `thisForm` property, for both `databaseProgramId()` and `getSessionLocalMap()`. I could instead make the override also set `_thisForm`, but that pushes the burden onto every subclass and leaves the helpers reading the same object through two paths. Going through the property keeps the default behaviour whenever the property simply returns the field, which I still need to confirm in its getter. I also need to check for any other reads of `_thisForm` in this class that bypass the property in the same way. Whether `thisForm` is already overridable, or has to become virtual elsewhere, needs a look too.

A test should define a small logic that overrides `thisForm` to hand back a shown form named after a test script. It should then run an insert, read the row back with `selectScriptList`, clear it with `updateScriptCommit`, and confirm the list is empty. Using a bind value with a quote in it is worthwhile, since the session map feeds those bind values.